The generated interop wrapper methods in the camera-size command class are hard to read. Every call into the native runtime declares an output variable called `inst` that actually holds the exception pointer. It declares a typed null pointer only to cast it back to `void**` as the argument array, and it stores the return value in a variable that is never read. The float-returning lambda also casts the unboxed pointer twice. I want these wrappers tidied so the names say what they hold and the dead locals are gone. Behaviour must stay exactly the same. The sibling command wrappers are being tidied the same way.

Today each wrapper in ChangeCameraSizeCommand follows one template. It checks `this` with Il2CppObjectBaseToPtrNotNull and declares `IntPtr inst`, which is passed by ref as the exception out-parameter. It declares `IntPtr* intPtr = null` and casts it to `(void**)` as the argument array, calls il2cpp_runtime_invoke, and hands `inst` to Il2CppException.RaiseExceptionIfNecessary. OnEnter looks up the virtual method first, while OnEnd and the constructor invoke their method pointers directly. OnEnter, OnEnd and the constructor assign the invoke result to `intPtr2` and then ignore it. `_OnEnter_b__5_0` keeps the result in `val`, unboxes it with il2cpp_object_unbox, and reads it through `*(float*)(void*)`.

None of this is wrong at runtime, but the names mislead. A reader sees `inst` and assumes it is an instance pointer, when it is the native exception slot. The typed null pointer makes it look as if an argument array is being built. There are no arguments to any of these methods, so passing `null` straight through says the same thing more honestly. The unused `intPtr2` suggests a return value matters when the methods are void.

My plan is a rename plus removal of dead locals. `inst` becomes `exception`. The argument array becomes a literal `null`. For the void methods I drop the assignment of the invoke result entirely, and where a result is used I call it `result`. In the float lambda I remove the redundant `(void*)` cast and dereference `*(float*)` directly on the unboxed pointer. I am keeping the existing comments, which already describe virtual dispatch, the direct invocation of the private OnEnd, and the exception surfacing.

I considered pulling the repeated invoke-and-raise sequence into a shared helper, since the same three lines appear in every wrapper. I decided against it. The wrappers in the other command classes, such as AnimatorSpeedControlCommand, keep the inline shape with only the same renames. Staying consistent with them matters more than saving lines here, and a helper would add a layer for anyone comparing wrappers across classes. The change should stay purely cosmetic.

The edge cases are about preserving semantics. Passing `null` instead of a null `IntPtr*` cast to `void**` is the same value, so il2cpp_runtime_invoke receives identical arguments. Dropping the unused result assignment does not change the call being made. The `ref` exception slot still starts at `default(IntPtr)`, so RaiseExceptionIfNecessary still sees zero when nothing was thrown. OnEnter must keep its il2cpp_object_get_virtual_method lookup so native overrides still run, and OnEnd must keep invoking its method pointer directly. The leading Il2CppObjectBaseToPtrNotNull call stays in OnEnter, OnEnd and the lambda, and the constructor still has none, so a wrapper with no native object still throws where it did before. Removing the `(void*)` cast in the float unbox is safe provided il2cpp_object_unbox returns IntPtr, which C# allows to be cast straight to a pointer type. The static constructor and other members probably need no changes, but I will look over the rest of the file for leftover `inst`-style wrappers.

A test should pin down behaviour rather than text. Invoking OnEnter on a subclass with a native override should still run the override. A native exception from OnEnd or the constructor should still surface as a managed exception. `_OnEnter_b__5_0` should return the same float the native lambda computes. Calling these methods on a wrapper whose native pointer is null should still throw before any native call.